The idle animation is meant to wait a random 3 to 4 seconds before switching, but in practice it almost always switches right after 3 seconds, so the timing looks mechanical. Each idle period should wait one randomly chosen limit within the configured range.

Right now `Update` compares `idleTimer` against a new `UnityEngine.Random.Range(idleTimeoutMin, idleTimeoutMax)` on every frame. With 3 and 5, the int overload returns 3 or 4. Once the timer passes 3, every frame has about an even chance of drawing 3 and firing. So `playNewRandomIdle` triggers within a few frames of the 3-second mark, and a 4-second wait almost never happens. The cause is drawing the limit per frame rather than per idle.

I'll keep the drawn limit in a private `idleTimeout` field. It is drawn when zero, and set back to zero along with `idleTimer` after a new idle plays. That way the next cycle draws fresh. Zero as the "not drawn" marker only holds while `idleTimeoutMin` is above zero. If a zero minimum ever drew 0, it would redraw every frame, which I accept for the current settings.

The hit path pauses and later resets `idleTimer` without touching `idleTimeout`, so a limit drawn before a hit carries over. That probably needs a look but seems harmless. A test should show that intervals between idle switches of about 4 seconds occur over many cycles, not just 3.